Calling RootFolder with forceCreate set to false never looks for the music folder. It returns an empty object even when the device already has a "Music" or "My Music" folder. Callers that only want to find an existing folder, without creating one, should get that folder back. A new folder should still appear only when creation is requested.

Today RootFolder calls EnsureRootFolder only when forceCreate is true. That one method both searches one level below the storage root for a matching folder and, if nothing matched, creates "My Music". So a lookup-only call skips the search too. rootFolder keeps a null FileName and the caller is told there is no folder, even when one exists. I would rather not split the search into a separate method, because the matching loop and the FetchAllObjects handling should live in one place. Instead I'll give EnsureRootFolder a create parameter and guard the creation branch with both the null FileName and create. RootFolder then always calls it while the cached FileName is null.

One consequence is that a lookup-only call that finds nothing leaves FileName null, so the next call searches again. The cache only holds once a folder is found or made. I'll update the doc comment to say this. The existing caveat stays: a cached folder that is later deleted on the device is still returned. Each miss now runs one extra enumeration, which is cheap because it is only one level deep. The test should check that RootFolder with false returns the existing "Music" folder before the create path is exercised.